The debug log that reports targets the authority left out of a started job still reads each dropped entry as a cell and a reason. The dropped-entry shape is changing, so this log must keep printing each left-out target with its reason.

The handler on `jobs.Answered` logs one of two messages. When `dropped.Count` is zero it says every item was sent. Otherwise it lists up to 32 dropped entries, each as `d.cell` plus its `d.reason` in brackets, and adds ", …" when there are more than 32. The element type of `dropped` is being reshaped elsewhere, from a tuple with `cell` and `reason` fields to something that exposes `Target` and `Reason`. Once that lands, this lambda no longer compiles. I could convert back to a tuple at the event boundary, but that only hides the new shape, so I'm following the new member names here. The wording, the 32 cap and the ellipsis stay as they are.

The string concatenation relies on `Target`'s `ToString`. I need to check that it prints something readable. If it's a record, for example, its default output is verbose. I also need to check the other `Answered` subscribers, and the `ItemsSkipped` handler just below, for the same old field names. A test should pin down three things: the all-sent message, a list of 33 or more entries ending in the ellipsis, and each entry rendered as target followed by its reason in brackets.